Some local variables and fields in the HD status code have names that do not describe what they hold. One is `herstemduplexConstants`, a session-constants object used to create the duplex status channel. Readers have to trace each value to learn its purpose. I want these renamed to clear, accurate names without changing behavior.

In the status connection method, an `HdSessionConstants` is built from `base.hdstatc` with 1048576L, which the comment describes as 1 MiB. It is stored in `herstemduplexConstants` and passed straight to `CreateDuplexChannelFactory` for "HdStatusService". The prefix in that name is unclear and adds nothing. The object is simply the constants for the duplex channel, so I am calling it `duplexConstants`. Only its declaration and its single use inside the try block change.

This is part of a naming cleanup across related files. `unifiedConfigurationName` becomes `storeInfos`, since it holds `srv.GetStoreInfos`. In the DAT scan control, `m_iIniKey` and `m_strStatyName` become `m_iPort` and `m_strServerName`, since they are passed to `HdStoreClient` as server and port. None of this should change runtime behavior. Beyond confirming that everything still compiles, there is nothing new for a test to check, and the existing connection behavior should stay the same.